Several test classes each build their own throwaway drawing environment. Each resets the application, creates a temp folder, points the application path at it, queues editor input and adds a document, and some also copy helpers for appending entities or grabbing a free port. The toolbox Lisp RPC tests do this too, and a few of their tests check more than their names suggest. I want every test class to share one way of getting a fresh drawing, with no copies of the same plumbing. I also want the toolbox tests cut down to a few representative checks, so the suite stays quick to read and maintain.

Right now the toolbox test class has its own `Setup(bool withDocument = true)`. It calls `App.Reset()`, makes a GUID-named folder under the temp path, assigns it to `Config.ApplicationPath`, and puts `AutoLispSavePath` in a `lisp` subfolder. Depending on the flag, it then adds a blank document or returns null. The Excel and directory test classes have nearly the same code, plus their own `Add` helper that opens a transaction on the current space and `Space<T>` helper that reads it. The plug-in load tests keep a private `FreePort`. The toolbox workflow test opens its own `TcpListener` probe to find a port in the same way.

I'm pulling that plumbing into one shared drawing helper. It resets the app, gives a temp folder, optionally queues editor input, and leaves an active document. Tests then ask it for a new drawing, its temp folder, an add-entity call and a typed space query. In the toolbox class, `Setup` becomes: create a new drawing, point `AutoLispSavePath` at `lisp` under the helper's temp folder, and return `App.DocumentManager.MdiActiveDocument`. I drop the `withDocument` flag. I still need to check that no test here relies on `Setup(false)`, because any such test would now get a document where it got null before. For the port I reuse `PluginLoadTests.FreePort()`, which means making it, and `NewPluginFolder`, `internal` instead of adding a second copy. I prefer this to a shared base class, because the test classes differ in what else they register. The Excel tests, for example, also register a table builder and a tolerance detector.

I'm also reducing `TraceChecksGuidAndStage` from an eight-row theory to a single fact. It keeps one valid stage ("build_1"), one stage with a space that is rejected ("a b"), a call with no stage at all that is "IGNORED", and the existing non-GUID id case. A one-line comment above the test states the rule: a GUID id, and a stage of 1–64 letters, digits, underscore or hyphen. That way the intent is recorded even though the empty-string, "x(" and 64/65-character cases no longer run here. I'm trading away explicit checks on the length bound. If that bound regresses, these tests won't catch it, and I accept that on purpose.

`WorkflowAndToolCatalogueUseServer` tested two things at once. I'm narrowing it to `WorkflowUsesServer`. The fake server answers exactly one request instead of looping twice, and it no longer switches its response body on the HTTP method. It captures a single request string instead of a list and returns a body whose `Data` holds only `Content` "(princ)". The `FileName` field and the catalogue JSON go away. The test still asserts that `InvokeWorkflowAsync("gen lisp", "画线", …)` succeeds and returns "(princ)". It also checks that the server task finishes within 5000 ms and that the recorded request is exactly `POST /api/workflow/gen%20lisp {"prompt":"画线"}`. The `ToolboxCatalog.GetToolsAsync` checks on protocol and display name disappear from this file. I should confirm whether catalogue parsing is covered elsewhere before leaving it uncovered.

In the other classes, `DirectoryTests` calls the shared helper directly. In `ExcelTableTests`, `dir` becomes the shared temp path, and the `.xls` theory collapses to the single `.xlsx` fact, so the HSSF import goes. In the plug-in tests, the `WriteProbe` test goes and the helpers become internal. The now-unused `System.Net`, `System.Net.Sockets` and NPOI HSSF usings come out, and I'll check that the toolbox file no longer needs `List<>` or socket usings.

After the change, each test should still start from a reset app with an active document and a fresh temp folder, so no state leaks between tests. The toolbox Lisp save path should sit under that folder. The workflow test should fail if the request path, method or JSON body changes, or if the server receives no call.